The tap-and-pay binding classes' parameterless constructors should be declared the same way as the other binding members that work with JNI arguments. This matters now because the library is being extended with merchant-offers SDK bindings, and it needs to keep building with its members written in one consistent style.

Today the parameterless constructor of TapAndPayStatusCodes, and the nested CardIconMessage Builder in the quick-access-wallet namespace, chain to the base with IntPtr.Zero and JniHandleOwnership.DoNotTransfer. The body then checks whether a Java peer already exists, so that one managed wrapper never gets two Java objects. Neither constructor carries the unsafe modifier. The new merchant-offers code, such as MoSdkCompanion.Create and the IMoSdkInvoker methods, does carry it, because it builds JNI argument arrays with stackalloc. If the constructor bodies build arguments the same way, they probably need unsafe to compile.

I will add unsafe to each constructor rather than to the whole class. That keeps the unsafe context as narrow as the generated style already uses. I don't want to rewrite the bodies to avoid pointers, since that would break from the shape of the other binding members. Unsafe code also needs AllowUnsafeBlocks in the project, which the new stackalloc code depends on too; I still need to check that setting. The modifier changes no behaviour, so the check is that the library builds and that constructing either type still creates exactly one Java peer.